The search and listing screens still decorate their handlers (search, paging, sort, alter) with the PostSharp Diagnostics logging attribute. The settings are inconsistent: some methods opt in and others opt out, sometimes for the same kind of handler. None of this gives the screens a uniform way to deal with failures. An error while listing, paging or opening the routing editor should be caught and reported the same way on every screen. These views should also stop relying on the PostSharp Diagnostics logging package, so all Desktop views follow a single convention.

In this view, Listar, Ordenar, PesquisarButtonClick, PaginacaoSourceChanged, AcoesAlterarToolButtonClick and the private Alterar(TramitacaoModel) each carry `[Log(AttributeExclude = false)]`, which explicitly opts them into PostSharp logging. Sibling views mark the same kinds of handlers with `AttributeExclude = true`, and one uses a priority-1 exclusion to keep logging off a frequently fired paging handler. The attribute only gives tracing, and even that is applied unevenly. It says nothing about what happens when one of these UI entry points throws.

My plan is to replace every Log usage in the Desktop views with our own ExcecaoAspect from Cydebex.Siscam.Desktop.Aspects, and to swap the `using PostSharp.Patterns.Diagnostics` directive for that namespace. From its name, it probably centralises exception handling for the method it decorates. Tuning the Log exclusions one screen at a time would be the other option, but it keeps the dependency and still leaves error handling scattered. Where a method opens a unit of work, as Incluir and Alterar do in the Mesas view, TransacaoAspect fits better than ExcecaoAspect. In this file every decorated method is a UI handler or search helper, so all of them get ExcecaoAspect.

The nesting needs a look. PesquisarButtonClick calls Listar, and Listar calls Ordenar, all of which will be decorated. If ExcecaoAspect swallows the exception instead of rethrowing, a failure in Ordenar could let Listar continue with unsorted criteria, and the user might see the report more than once. I need to check how the aspect behaves on a re-entrant call. PaginacaoSourceChanged fires on every position change and is skipped when the DataSource is cleared, so the aspect's overhead and behaviour on that path matter. The private Alterar should also be checked to confirm the aspect weaves on private members the way Log did.

The same replacement is needed in every other view that uses Log. After that, the project reference to PostSharp.Patterns.Diagnostics can probably go. A test should throw from inside Listar (or from a stubbed Ordenar) through PesquisarButtonClick and confirm the failure is handled once, not reported twice, and not left to crash the form. It should also confirm that paging with a null DataSource still does nothing.